The state dump prints the active screens and the visible labels, but it says nothing about the arena itself. When someone reads the dump, they can't tell how many enemy dots are in play, which waves are running, or whether a boss is up. The dump should report all three, so a glance at it explains what the player is facing.

Right now the dump goes through every screen from Resources and prints the ones that are active in the hierarchy along with their State. After that it prints every active, enabled UILabel with its text. Nothing about the gameplay field gets printed. I'll add the arena report between the screens and the labels. For dots, the count matters more than each name, so I'll use FindGameObjectsWithTag("enemyDot") and print the count only when it is above zero. That keeps idle menus quiet.

Waves are components, so they follow the screen pattern. I'll call FindObjectsOfTypeAll on EnemyWaveBase, which also returns inactive objects, so I'll filter on activeInHierarchy. Bosses are tagged objects and FindGameObjectsWithTag already returns only active ones, so each boss name prints directly. I still need to check that the "enemyDot" and "boss" tags exist in the project's tag list, because Unity throws on an undefined tag. A test should pin the dot count and confirm that inactive waves are left out.